Head height correction comes out about 100 times too large in metric. The head height screen lets users enter height in cm, or in inches for imperial, but the config treats the value as metres or feet. A 35 cm entry is applied as 35 m of fluid head. The correction needs to read the value in the units the screen actually uses.

The height correction config carries a `UnitsType` flag. Today `GetHeight_SI` returns `Height` unchanged for METRIC and multiplies by 0.3048 otherwise, so it expects metres or feet, and the doc comment says so. The head height screen enters centimetres or inches. That makes every correction too large: by 100 in metric and by 12 in imperial. I could change the screen to enter m/ft, but the stored `Height` should stay in the units users type, so I'm changing the conversion instead. Metric becomes `Height / 100`, imperial becomes `Height * 0.0254`, and I'm updating the comment to match. Density and gravity stay as they are.

Any caller that already passes metres, such as existing saved configs or test setups, will now be read as centimetres. Those probably need a look. The controller test should set 35 cm of water at 1000 kg/m³ with gravity 9.80665, then check two things: the correction is about 3.432 kPa, and the reported height is still 35.